Casts and `as` conversions around `IDEForm.Instance` calls are now redundant in this node class and across the Creator code. They clutter the code and hide what the accessors actually return. Remove them without changing behaviour: parameter paste rules and property flushback must work exactly as before.

In `CanPasteParameter` the clipboard result from `GetCopyParameterBase()` goes through `as AbstractNode`. The check then requires `AllowPasteParameter`, a non-null value, and `param.GetType() == GetType()`. The exact-type comparison already rejects anything that is not this block's own runtime type, so the `as` conversion adds nothing. Dropping it cannot let a different type through, and a null clipboard still yields false. The related edits elsewhere suggest the `IDEForm` accessors now probably return concrete types, which makes these casts noise.

The `(Group)null` argument to `Flushback` is different. A typed null like that usually exists to choose between overloads. Before passing a bare `null`, I still need to check that exactly one `Flushback` overload with a fourth parameter accepts it. Otherwise the call either fails to compile or quietly binds to a different overload.

Tests should confirm three things. Paste is allowed between blocks of the same type. It is refused between a subclass and its base, and when the clipboard is empty. After the property loop, `RefreshPropertyGrid` still receives the refreshed values.